The Excel export in this controller sets a background fill on every header cell of both sheets and on the ID column of each data row. Each fill is written by first copying the cell's style into a one-off local with an improvised name (styleFourt, styleFift, styleSecondSecond and so on), then setting its fill. That adds more than a dozen throwaway variables, makes the block tiring to read and easy to get wrong when a column is added. The code should set each fill directly on the cell, and the exported workbook must come out exactly as it does today.

Right now, for each header cell in the first sheet (row 1, columns 0 to 10), each header in the second sheet (row 0, columns 0 and 1), and the ID cell of each data row in both loops, the code writes the value. It then reads the cell's Style into a local CellStyle variable and assigns a new CellFill to that local's Fill. The fill is always the same: a solid pattern with a Codaxy.Xlio.Color built from the bytes 255, 255, 255, 0. Every local is used exactly once and then forgotten. Their names are inconsistent, and some are misspelled (styleFourt, styleFift). Nothing is wrong with the output. The problem is that thirteen header locals and two loop locals add noise and give every new column a new name to invent.

The obvious simplification is to assign through the cell itself: firstSheet[r, c].Style.Fill = new CellFill { ... }. The only thing I need to be sure of is that this means the same thing as going through the local. If Style were a value type returned from a property, the compiler would reject the direct assignment, because you cannot modify a member of a returned struct. If it were a struct field, the local copy would never have affected the cell. Today's code works, and the direct form is one I expect to compile. So CellStyle is probably a reference type, and the local and the cell's Style refer to the same object. Writing Fill through either path should then change the same style. I'll confirm the type when I build, but that is the premise of the change.

I am also not pulling the repeated CellFill into one shared instance, or the header setup into a helper or loop over a name array. Either would reduce duplication further. Sharing one CellFill object across cells could change how the library handles or dedupes styles, and I don't want any chance of changing the output in what is meant to be a readability-only edit. A loop over header names is a reasonable follow-up, but it would reshape the code much more than this cleanup needs to.

For edge cases, reading cell.Style may well create the cell's style on first access. That happens in both forms, since both read the property once per cell, so any lazy creation behaves the same. The data loops keep rowIndex exactly as it is. Only the ID column of each row gets the fill, and the other columns written in the product loop stay as they are. The values, the cell positions, the fill pattern and the color bytes all stay the same.

Nothing else in the file should need to change. The CellStyle type name may no longer be used anywhere in this controller, but the Codaxy.Xlio using directive is still needed for CellFill, FillPattern and the sheets. I'll check that no other part of the method referred to one of the removed locals, though each was assigned and used once.

A test should export the workbook and check that every header cell on both sheets has a solid fill with the expected color. The ID cells in the product and department rows should carry the same fill, and non-ID data cells should have none. Ideally I'd compare the generated file with one made before the edit, to show the output has not changed.